The assistant actions for a client (asking for plans, asking what they prefer, the day-before change, a quote request) and the two date pickers use status names that no longer match the shared vocabulary. The action states and agenda statuses have moved to new names, with Inactive for an action that cannot be taken now and Planned for an agenda date still open to book. This code needs to use those names and behave exactly as before: the same actions are greyed out for the same reasons with the same notes, and the pickers pick the same dates.

Each builder in AssistantActions returns an ActionStatus with an id, a title, a state, a note, an optional time, an actionable flag, a tone and a hover line. For the plans ask, a Cool client gets a non-actionable status carrying CoolNote and a line saying they share plans once rapport is Steady or better. The preferences ask does the same, but it first checks PreferencesLeft, so a client with nothing left to tell reads as fully known rather than as Cool. The day-before change shows Concluded for two days after it is judged or sent and is otherwise non-actionable. The quote request is non-actionable below the loyalty bar, and also when no quote is open. In every one of these branches the state is currently written as ActionState.Unactionable.

The shared enums have been renamed, and this file still uses the old names. The action-state value for "shown but not available right now" is now Inactive. The agenda date statuses now live in AgendaStatus, and Planned is the value for a date the client intends to fly that is still open to book. PickDate and the day-before date finder both filter on ClientDateStatus.Available, a name that probably no longer resolves. So this is a renaming job with no change in behaviour. As far as I can tell, the same kind of rename is happening in other rule files, for example trip, leg, operator-health and ticket statuses.

I am swapping the names directly rather than keeping the old members as aliases or mapping between the two enums. Aliases would leave two spellings for one meaning, and a later reader might assume Unactionable and Inactive differ in some way. One point needs care: whether Planned really means what Available meant for agenda entries, which is a date in the client's plans that nobody has booked yet. If Planned instead covered dates that are already booked, PickDate would start offering taken dates, so I need to confirm this against the enum's definition. The doc comments still speak of an "available date". In plain English that is still accurate, so I will leave them alone.

Nothing about ordering or conditions changes. The Prefers builder still checks PreferencesLeft before Cool. The quote builder still checks loyalty only once no quote is open or recent. The note strings, the hover lines and the false actionable flag all stay as they are. In the pickers, the time bounds stay the same: a start after now and within HorizonDays, the from/to window built from the lead and span, and a last moment still ahead. The earliest StartUtc still wins.

Other code also needs a look. That includes anything that renders ActionState, such as UI styling that probably keys on the state value, and anything that writes agenda entries with a status. Serialised or stored values may need attention too: if states or agenda statuses are persisted by name, old data written as Unactionable or Available would stop parsing. I should also check that ClientAgendaEntry.Status is now typed as AgendaStatus, so that the comparison compiles.

For tests, I would pin each gated branch to Inactive: a Cool client for both the plans and preferences asks, a client with no preferences left who is also Cool (this should read as fully known), below-loyalty and no-open quote cases, and the day-before status once the two-day window has passed. For the pickers, a Planned date inside the horizon should be chosen. A non-Planned date should be skipped even when it starts earlier. A date whose last moment has already passed should give null.